The purchase restoration window wires up back-key closing by hand: it pushes its own back-key action when it opens and removes it when it closes. Other popups get this from the shared popup base class. I want this window to behave like every other popup for the back key, with no duplicated bookkeeping of its own. The back key should still close it. That keeps back-key handling in one place, so a later fix there reaches this window too.

Today PurchaseRestorationGUI derives from WindowGUI. In OpenWindow it fills in the title, calls ShowState, then calls base.OpenWindow; only if that succeeds does it call InputController.instance.PushPopup(OnBackKey, false). It also overrides CloseWindow to call RemoveAtPopupAction(OnBackKey) when the InputController still exists, and its OnBackKey handler simply calls CloseWindow. PopupGUI already stands for "a window that its close button or the back key closes." So I make the class derive from PopupGUI and drop the CloseWindow override, OnBackKey and the push. OpenWindow then just returns base.OpenWindow after setting the title and state. I expect PopupGUI to register and unregister the back key itself, but I still need to check how it does it, for example whether it passes the same false flag to PushPopup, and that it skips the push when opening fails, as the old code did.

One catch is that this window has no close button; among its buttons only OK closes it. PopupGUI's Awake dereferences uiCloseButton unconditionally, so I guard that with a null check. Its OnDestroy should get the same treatment if it unhooks the button, which still needs a look. Because PurchaseRestorationGUI overrides Awake and OnDestroy, both must call base first or the popup's setup and teardown never run. A test should pin down that the back key closes the window, that nothing is left on the popup stack after it closes, and that opening and destroying it without a close button raises no error.